Firing the changed and reference-points-collection events on the yarn data classes means wrapping the sender and event args in a hand-built object array. That is noisy and easy to get wrong. Callers should pass the sender and args directly, the same way across the yarn data classes.

Today FireChangedEvent and FireReferencePointsCollectionChangedEvent build a new object array holding `this` and an EventArgs instance, then hand that array to FireEvent. The yarn color data class does the same in its own FireChangedEvent. The wrapper is boilerplate at every call site. Because the payload is an untyped array, nothing checks the argument count or order at compile time. I want FireEvent called with the sender and the args as separate arguments, so I am changing both call sites here and the one in the color data class together.

This only works if FireEvent accepts the two values directly. If it is declared with `params object[]`, the old array form still binds to the same overload and the new form is just cleaner. Otherwise the event helper has to change first, and I still need to check how it is declared. Either way, subscribers should receive the same sender and the same EventArgs values. A test should fire each event and assert that the handler sees this object as sender, the right property or change type, and the affected reference point item.